Failure paths across the business layer return differently named ExecResult members: Err, Fail, fail, BLLFail, protect, 失败, 更新失败. Callers cannot check results in one consistent way. We want a single success/failure vocabulary that every catch block uses.

In the Report class, each catch block returns ExecResult.Err; the first and third show the message through Debug.myMsg, and the second and third roll back the transaction when trans is not Nothing. The Finally block closes DataBase.Conn. Other classes return Fail, fail, BLLFail, protect, or the Chinese-named members for the same situation. So a caller such as frmCreate, which compares CreateAccVouch() against 成功, cannot rely on one name. I am defining ExecResult with only Success = 0 and Failure = 1. That keeps the rule that a function which falls through without Return yields Success, the default value.

In this file the fix is just to swap Err for Failure in the three catch blocks. The rollback guard, the message, and the connection close stay as they are. Because the old members are gone, every reference elsewhere has to move too, including comparisons against the Chinese names. The IniDataBase comment still says protect is returned, so it needs a look. A test should confirm that a thrown exception yields Failure and that a normal run yields Success.